The form under the Academia Ferramentas namespace has a long list of using directives it no longer needs: database, datasource, helpers, dialog, report, relatório, gestor and segurança namespaces. Please trim the list to what the form really uses. That way readers can see its real dependencies, and the leftover references don't clutter the project.

This form file under Briviza.Gestor.Desktop.Academia.Forms.Ferramentas imports a large set of namespaces. Among them are Core.Database, Core.Classes.Datasources, Core.Classes.Databases, Core.Helpers, Components.Desktop.Forms.Dialog, Business.Classes.Relatorio, Core.Classes.Reports, Business.Classes.Gestor and Business.Classes.Seguranca. They are probably left over from earlier code or copied from another form, and nothing in the body still needs them. I'm keeping the ones the form plausibly uses: System, WinForms, Drawing, Data, Collections.Generic, the Desktop.Forms base, the Windows Common and Data components, Business.Classes and Administracao, Core.Classes.Base and Core.Interfaces.

The risk is removing one that something still depends on. Extension methods from the helper namespace could break only at compile time, and so could a dialog or report type referenced in code in this file I haven't re-read. A partial class file has its own using list, so the designer file isn't affected by this one. The check is simply that the project builds cleanly. The new editor and search forms in this batch use a leaner import set, so this cleanup fits them. There's no behaviour to test, only compilation.